The native interop layer exposes the C++ string and stream helpers (StringConcat, StringCStr, StreamSetState, StreamRdbuf, StreamFlush and the like) through opaque placeholder structs with short, meaningless names such as az, br, bi and bu. Reading or calling these signatures says nothing about which C++ type each pointer refers to, so mixing up a stream with its buffer or a string with something else is easy. The opaque types for std::string and the narrow and wide stream classes should carry names matching the standard library types they represent.

Today the layout file declares a set of empty structs marked [NativeCppClass], among them az, bg, bi, bj, br, bs, bt and bu. They have no fields and only ever appear as pointer types in the extern declarations of Module1. Nothing about them is wrong at runtime; the problem is purely that the names are unclear. From how they are used, az is what the string functions take and return, br is what StreamSetState and StreamRdbuf take, bi is what StreamRdbuf returns, and bu is both the argument and result of StreamFlush. That points to basic_string, ios, streambuf and ostream respectively.

Because these are opaque, field-less placeholders passed only by pointer, renaming them carries no layout or marshalling risk. The pointer size stays the same, and the attribute stays in place. So I declare properly named structs, slotting them into the file's existing order, and drop the cryptic ones. Besides the four I can map from usage, I also want istream, wios, wostream and wstreambuf so the remaining stream signatures can use readable types. Whether bg, bj, bs and bt map onto those depends on their uses in Module1, which I still need to check before removing them. cf, used by the wide-string helpers, is outside this pass and stays as it is.

Every extern that mentions an old name has to move to the new one in the same step, or the project will not compile. The main check is that the build succeeds with no references left to the removed names, and that there is no clash with any other type of the same name in the NativeLayout namespace. A quick call through StringConcat and StreamFlush should confirm the pointers still round-trip as before.